In the DbUpgrade code that builds the dunning report layout, the local variables for the footer lines "Mahnspesen", "Verzugszinsen" and "Offene Forderung" have names that do not match their content. The Mahnspesen fields are called "spellchg", the Verzugszinsen fields "progold", and the Offene Forderung fields "art". These names look left over from another report. They make the code misleading to read and invite mistakes when someone edits a footer line. The variables should be named after the footer line they fill. The generated layout must stay exactly the same.

The upgrade routine builds three footer lines on `subItemTable.Lines.Footer`: `tableFooterMahnspesen`, `tableFooterVerzugszinsen` and `tableFooterOffeneForderung`. Each line gets two `TableFieldText` fields. The first is a quoted label with a width of "46000" and `Filling.Style` "0". The second is a value expression, "Waehrung + \" \" + Mahnung.<Field>", with `Filling.Style` "0" and right alignment "2". The line objects are well named. The field variables are not: `footer_spellchg_txtF`/`footer_spellchg1_txtF` hold the Mahnspesen fields, `footer_progold_txtF`/`footer_progold1_txtF` hold Verzugszinsen, and `footer_art_txtF`/`footer_art1_txtF` hold Offene Forderung. Where these names came from is unclear. They probably come from a block that was copied and then adapted without renaming. In any case, they describe nothing on this report.

The problem is only readability and maintainability. When I scan the method, a name like `footer_progold1_txtF` tells me nothing about which `Mahnung` property it binds. With three near-identical blocks in a row, it is easy to change the wrong one. Runtime behaviour is not affected, so the fix is purely a rename.

I will follow the naming pattern the method already uses for these footers: `footer_<topic>_txtF` for the label and `footer_<topic>1_txtF` for the value. That gives `footer_mahnspesen_txtF`/`footer_mahnspesen1_txtF`, `footer_verzugszinsen_txtF`/`footer_verzugszinsen1_txtF`, and `footer_offene_forderung_txtF`/`footer_offene_forderung1_txtF`. I considered more descriptive names such as `...Label`/`...Value`, or folding the repeated pattern into a helper that takes a name and an expression. Either would diverge from the style of the surrounding footer blocks, for example the Faelligkeitsdatum one that follows. They would also turn a rename into a refactor, with a real chance of changing construction order or property values. Keeping the existing suffix convention keeps the change small and consistent.

The risks are collisions and missed references. All these variables are locals in one method, so I need to check that none of the new names is already declared elsewhere in the same scope. The Faelligkeitsdatum block or later footers probably have their own names, and I will verify that. I also need to rename every use within each block, including the `Contents`, `Width`, `Filling.Style` and `AlignmentHorizontal.Alignment` assignments, so that no old name remains. The compiler will catch any leftover old name, because the old declarations disappear. The values themselves stay untouched: the quoted labels, the widths, the `Mahnung.Mahnspesen`, `Mahnung.Verzugszinsen` and `Mahnung.OffeneForderung` expressions, and the alignments.

Nothing outside this method should change. These are locals, so no other file or reflection-based code can refer to them by name. The layout objects are identified by `Name` on the footer lines ("Mahnspesen", "Verzugszinsen", "Offene Forderung"), and those strings stay as they are.

For verification, a test that compares the generated footer lines before and after the rename would be enough. For each of the three lines, it should check the field count, the `Contents` strings, the "46000" width on the label field, the "0" filling style and the "2" alignment on the value field. If the project serializes the layout, a byte-for-byte comparison of the upgraded output is a stronger check that the layout is identical.